The income report by position groups rows wrongly and never shows realized gains. Whatever grouping the caller asks for, both income queries group by transaction number, so results cannot be totalled by investor, instrument or any other field. Sales are also left out of the rows the query reads, so the realized-result sum is always zero. Only dividends with a negative number, plus money-module income rows, get through. I want the income figures grouped exactly as requested, with realized gains from sales and closings in the period actually counted, so the report matches the trades.

Both income entry points build their SQL through GetIncomeTransactionsSql, and each opens its own connection. Each passes `groupFields = "Transactions.Transnumber"` as the third argument. In C# that is an assignment inside the argument list, not a default. It overwrites the caller's groupFields parameter before the call, so GetGroupFields always sees Transnumber. Every result is one row per transaction, whatever the caller asked for. The fix is to pass groupFields through unchanged. If the callers need a fallback when nothing is given, that belongs in the parameter default or in GetGroupFields, not in a hidden assignment at the call site.

The second problem is in the WHERE clause. It reads `Transactions.Number<0 And Transactions.TransnumberBuy=-999 OR (Money income)`. AND binds tighter than OR, so the first branch only admits rows that are both negative-number and dividend rows (TransnumberBuy=-999). A sale has a negative Number but a real TransnumberBuy. The sale-related code elsewhere already treats sale numbers as negative, which is probably why Number<0 is in the filter at all. So sales never reach the SELECT. The CASE that sums the realized result for Sale and Close rows inside the report period then always adds nothing. Dividends with a non-negative Number are dropped as well.

Rewriting the filter as three alternatives, `Number<0 OR TransnumberBuy=-999 OR Money income`, lets sales, dividends and money income through independently. I prefer that to adding parentheses around the existing AND. Parentheses would keep the same meaning and still exclude sales. The realized CASE already narrows itself to the right rows by TransType, TransnumberBuy<>-999 and the date window, so loosening the WHERE does not leak other negative rows into the realized sum.

One side effect needs a conscious look. InterestPaid and TransAmount are summed without a CASE, so sale rows will now add to those totals too. I think that is correct for sales, but I will check what consumes TransAmountInstrument and TransAmountBase.

I am also renaming the realized column alias from RealizedTrans to RealizedInstrument. Every other figure in this query follows the Instrument/Base naming. The model that the rows are mapped onto probably expects RealizedInstrument, in which case the old alias left the property silently empty even if rows had arrived. I still need to confirm the property name on the result class, and search for anything that reads RealizedTrans by name from this query.

A test should run the income query for an investor with both a partial sale and a dividend in the period. INV1 in the test data fits: AAPL bought 10 at 220 and sold 4 at 240, plus an EQNR dividend. The test should assert that the realized figure is non-zero and equals sale proceeds less expenses and cost for the sold lot. It should assert that the dividend still appears. It should also assert that asking for a grouping other than Transnumber, for example by symbol, returns one row per group instead of one per transaction. A sale dated outside the report window should still contribute nothing to the realized sum.